Across the view models, values are still wrapped in explicit casts that the compiler no longer needs, such as (decimal) on rounded readings, (decimal?) on nulls in conditionals, and casts to base property types. They clutter the code and make readers look for a conversion that does not happen. Remove them without changing any behaviour.

In the load calibration view model, each of the four readings (StaticReading1, StaticReading2, DynamicReading1, DynamicReading2) is passed to Populate as (decimal)calibration.X.Value.RoundedValue. RoundedValue is probably already a decimal, since RoundedValue feeds decimal? properties elsewhere without a cast. If so, the cast converts nothing and only suggests a narrowing that does not take place. Before I drop it, I still need to check that RoundedValue really is decimal and that Populate has no overload that the cast was choosing. If either is not true, removing the cast could change which overload is called, or it could fail to compile. The null branches that call SetValue(null, ValueChangeEvents.None) stay as they are.

The same cleanup applies in the other view models. Target-typed conditionals let (decimal?)null become just null. The casts to ViewModelProperty<decimal?> on Verification and HighResolutionValue, and to IndicationSummaryDto on indicationDto and indication, can probably go if those members are reachable on the declared types. I have to check each one the same way, so that member lookup still finds the same member. No new tests are needed. The existing tests, plus a clean build, should confirm that the populated values and the Populate and SetValue calls are unchanged.